Every SOAP-backed test has to switch the global Configure settings to SOAP_VD and point them at its SoapServer. Some tests, like the login ones here, never switch back, which leaks the mode into later tests. Starting a fake server should be enough, with cleanup guaranteed.

Right now each test that uses SoapServer sets Configure.ConnectionType to eConnectionType.SOAP_VD and Configure.SOAPUrl to vServer.Url. Some wrap the work in try/finally to put SQLClient back. The two LoginUser tests in this file set the mode and never reset it, so later tests in the run probably still talk SOAP. DataTests.Soap also sets the URL, the mode and the SOAP user name and password in its constructor, then resets the mode in Dispose. The same few lines are copied everywhere, and leaving out the reset is easy.

I'll make SoapServer own this. It takes over the mode and its own URL for as long as it lives, and it puts SQLClient back when disposed. The existing using blocks then clean up even when an assert throws. That is better than a shared helper each test must remember to call, and the per-test try/finally blocks can go. The SOAP credentials that Soap set probably need to move into the server too, so calls that send them keep working. Tests should pin down that Configure is in SOAP_VD with the server's URL while the server is alive and back to SQLClient after disposal.